In the `MediaTrackReport` constructor, the local flag that says there are no previous stats is named `inflate`. Nothing is inflated: when `lastStats` is null, each previous value is replaced by a zero of the right type. A reader has to work backwards from the ternaries to learn what the flag means, and the name points the wrong way. It should be renamed so it says what it does. Report output must stay exactly the same. This is part of a wider tidy-up of misleading local and parameter names in the reporting and serialization code.

The constructor takes the current `MediaTrackStats` and an optional `lastStats`. It sets a boolean from `lastStats == null`. Then, for each bitrate and frame field, it passes the current value plus either a typed zero (`0`, `0L`, `0d`) or the matching field from `lastStats` to `ProcessInteger`, `ProcessLong` or `ProcessDouble` on `Report`. According to the comments, those helpers decide whether each field is set or left null, and null fields are left out of the JSON. The logic is fine. The only problem is that the flag is called `inflate`, which says nothing about its real job of substituting zeros when there is no earlier snapshot.

`TransportReport` suggests another option. Its flag is being renamed from `newStats` to `hasLastStats`, and that flag is true when `lastStats` exists, so its ternaries put the previous value first and zero second. I could copy that polarity here, but then the meaning of the flag flips and every ternary in this constructor has to swap its branches. That means twelve edits where one slip, such as a swapped `0L`, would quietly change a report. I keep the current polarity and call the flag `useZero`. It reads directly in each ternary ("use zero ? 0 : previous"), and each call site changes only in the identifier. I also considered a null-conditional with a fallback to zero. I'm leaving it alone because I haven't checked whether the stats properties are nullable, so the typed zeros stay as they are.

Edge cases stay exactly as they are now. When `lastStats` is null, every previous argument is a zero of the matching type and `lastStats` is never dereferenced. When it is present, each field reads only its own pair, so the order of the assignments still doesn't matter, as the comment says. The rename doesn't touch a null `stats`, and I am not changing that behaviour here.

Nothing outside the constructor refers to this local, so no callers change. The explanatory comment above the flag already describes the zero substitution, and the new name now agrees with it. The matching renames elsewhere in this cleanup are in `TransportReport`, the `ToJson` parameter names, and the aggregate-state locals. They are all local or parameter renames with no effect on behaviour.

A test should pin down that the output doesn't change. Build a `MediaTrackReport` with a null `lastStats` and again with a populated one, serialize both, and check which fields appear and what values they carry. Cover at least one integer, one long and one double field, so that each typed-zero branch is exercised.